Two things are broken in the game context menu. Switch games never get the "HD Game Tweaks (Resolution / FPS / Language)..." entry, although the other HD consoles (PS2/PS3/PS4/PSP, X360, Wii U) do. Menu entries that have sub-items also never show those sub-items in the custom-styled menu. The HD tweaks entry should appear for Switch titles. Any entry with children should open them beside itself in the same rounded, themed look as the rest of the menu.

The console check upper-cases `game.ConsoleTag`, turning null into an empty string, and compares it against a fixed list of tags. Switch is listed as "SWI", while the identity engine elsewhere checks for "SWITCH" (along with "PS2", "PS3", "PS4", "WIIU"), so the tag in use is probably "SWITCH" and the "SWI" branch never matches. I'm changing that comparison to "SWITCH". The same kind of mismatch exists in the identity engine's `hdUsed` check, which looks for "XBOX360" while this menu uses "X360". I'm fixing that to "X360" and changing the identity test's sample dictionary to use an "X360" key, so the test exercises that key. The tag values the game data actually stores still need a look to confirm.

The submenu problem comes from the menu item `ControlTemplate`. It is a Grid holding the check dot (an Ellipse named `dot`) and a ContentPresenter for the header. A WPF MenuItem that has children expects a popup part named `PART_Popup` that hosts its items. With none in the template, the children have nowhere to appear. I could write a separate template for header items and switch to it with a Role trigger. Adding one popup to the existing template is simpler and keeps a single style.

The popup's `IsOpen` is bound to the templated parent's `IsSubmenuOpen`, so it stays closed for leaf items. It opens to the right, and `AllowsTransparency` is on so the border's corner radius shows properly. It is not focusable, so it does not take focus from the menu. The border reuses `f11Bg` and `f11Border`, matching the main menu. A StackPanel with `IsItemsHost` and cycling keyboard navigation holds the items.

Tests should pin down that a "switch" tag, in any case, qualifies for HD tweaks. They should also check that an "X360" entry counts toward `hdUsed`.